The header's shop shortcut currently sends players to the ad-supported shop item screen. That applies both when they are already inside a shop and when they come from the garden item-boost path. The shortcut should open the plain shop item menu instead, so players land on the ordinary item list. As part of the same cleanup, the header should no longer depend on the old network API definitions namespace. It also has to keep building against the exp gauge's current initialisation signature.

In HeaderView, the shop button handler calls SceneManager.Instance.ScreenTransitions with eScreenState.ShopItemWithAdvertisementMenu in two places. The first is the branch taken when the player is already inside a shop, where the footer popup is hidden first. The second is the garden item-boost loop, which sets the "IsGardenItemBoostTransition" transfer data and calls ShopMenuItem.Prepare on the matched ShopListData. Both should target eScreenState.ShopItemMenu. I am changing only the destination state in each branch and leaving the surrounding setup alone, so the transfer flag and the prepared shop data still go through as before.

Elsewhere in the file, UpdateExp calls m_expGage.Initialize(currentExpSub, nextExp). The gauge's Initialize probably now takes a third argument. I can't tell what it is for, so I will pass null, which should keep the current display behaviour; I need to confirm against the gauge class that null is accepted. The using NetworkAPIDefine line can go only if nothing left in this file needs that namespace. I will check that the file still compiles once it is gone.

I also need to confirm that ShopItemMenu exists in SceneManager.eScreenState, and that the shop item screen reads the same transfer data that ShopMenuItem.Prepare sets up. A test should check two things: that tapping the header shop button, both inside a shop and on the garden boost path, lands on ShopItemMenu; and that the boosted item is still preselected.